The custom views in our Android project read their XML attributes and resources through bare numbers, such as styleable index positions or raw resource IDs. If an attribute is added, removed or renamed, or resource IDs are regenerated, these numbers silently point at the wrong value and layouts get the wrong colour, flags or text. ChatMessageLayout and the other affected views should read each value by its named resource, so that they keep picking up the right value after resource changes.

Both ChatMessageLayout constructors call ObtainStyledAttributes with Resource.Styleable.ChatMessageLayout. They then read the result by position: 0 gives ShapeColor, 1 IsFirst, 2 IsMine, 3 IsTitle and 4 NoShadow. Those positions are only correct because of how the build tool happens to order the styleable entries today, probably by name. If an attribute is added to or taken out of the declare-styleable, every later index shifts. The code still compiles, but it reads the wrong value with no warning. The same fragile style appears elsewhere: ImageViewEx and LinearLayoutEx read by index, one view passes the literal 2131492917 to GetString, and a fragment passes 16843270 as a theme attribute.

The build already generates a per-attribute constant for each entry, such as Resource.Styleable.ChatMessageLayout_isTitle and ChatMessageLayout_bubbleColor. Using those ties each read to its attribute name and not to its position, and this is the standard Android approach. Wrapping the numbers in local constants would only move the fragility somewhere else. I use the same constants in both constructors and keep the defaults unchanged. The assignment order also stays the same, so this is purely a lookup fix. The existing note about the IsMine setter clearing IsTitle describes a separate behaviour that still needs its own look. For the raw IDs I use Resource.String.icon_caret and Android.Resource.Attribute.ColorForegroundInverse.

A test should inflate a ChatMessageLayout from XML with each attribute set to a value that differs from its default. It should then check that each attribute lands on its own property.